In the shortcut capture input, pressing Alt as part of a key combination never shows "Alt+" in the recorded shortcut, and pressing a non-modifier key first wipes the prompt even though no combination has begun. Alt should be recorded like Ctrl and Shift, and the prompt should only clear when a modifier starts a sample.

The key handler uses a KeysConverter to build the Shortcut string. When PressedKeys is empty it blanks Shortcut, whatever key arrived. It then appends each modifier once, followed by "+", and records it in PressedModifierKeys. The modifier test compares e.KeyCode against Keys.Alt, ShiftKey and ControlKey. Keys.Alt is a modifier flag, not a key code. When the Alt key itself is pressed, KeyCode reports Keys.Menu, so that branch never fires for Alt. Ctrl and Shift are checked by their key-code values and already work. I'll check for Keys.Menu instead.

The prompt-clearing check should use the same three key codes. That way a stray letter or function key pressed first leaves the prompt in place rather than erasing it. The rest of the handler, which probably deals with the final non-modifier key, still needs a look to see whether it assumes Shortcut was cleared earlier. A test should press Alt then a letter and expect the text to begin "Alt+" (or whatever KeysConverter gives for Menu, which needs checking). It should also check that holding Alt does not append it twice, and that a lone non-modifier key leaves the prompt in place.